GetExistingObject in the hierarchy manager returns null for any exception, not only when the object is missing. Real failures such as permission or connection errors are therefore treated as "object does not exist". Only a genuine not-found should yield null. Every other error should surface to the caller so it isn't silently swallowed.

Right now the catch block in GetExistingObject calls MFUtils.IsCyviRelNotFoundError(e), ignores what it returns, and then returns null regardless. The doc comment even admits this: any error becomes null. So a caller can't tell an object that really doesn't exist from a vault call that failed for some other reason, and it may go on to act on a false "missing" result. The helper call is already there, so the fix is to branch on its result. If it reports a not-found error, return null. Otherwise rethrow with a bare throw so the original stack trace is kept.

Parse failures still return null, but they come from an earlier path, not this catch. I also update the summary comment to match the new behaviour. Callers that relied on null for every failure will now see exceptions, so their call sites probably need a look. A test should check that a not-found error gives null, and that some other exception propagates unchanged.